The client's networking code reuses the variable names `serverSeedResponseVersion1` and `serverSeedResponse1` in places where they have nothing to do with a server seed response. The client's own version bytes are labeled as a server seed version on every outgoing request. A spawn ID, a drop-client result ID, and an incoming peer spawn ID are all called "seed response". This makes the protocol handlers hard to read and easy to misread. Please give these variables names that say what they actually hold. Behavior, wire format, and log text must stay exactly as they are.

Each request handler in this client builds its outgoing packet the same way. It takes a one-byte command, then the client's `version` converted with `Converter.toByte`, then a send timestamp, and for the object publish request also `spawnIdA`, `lens` and `objs`. All of it is packed with `Array.Copy` at cumulative offsets. The dungeon seed, spawn ID, drop client and object publish L1 senders all store the version bytes in a local called `serverSeedResponseVersion1`. Those bytes are the client's own version going out, not anything the server returned. So the name is simply wrong, probably copied forward from the seed receive path.

The receive side has the same problem. The spawn ID response handler reads an int from `data1[5..8]` and assigns it to `spawnId`, yet calls it `serverSeedResponse1`. The drop client response handler reads the same slot as a result ID and logs it as "ResultId", and it uses the same name too. In the larger object receive handler, `serverSeedResponse1` holds the remote player's spawn ID, read at `ptr` and passed to `HandleDeserializeGameObjectWrapper`. Four different meanings sit under one name, which hides the data flow.

I will keep this purely a rename, one name for each meaning. The outgoing version bytes become `clientVersion1` in every sender. The spawn ID read becomes `serverSpawnIdResponse1`, and the drop client result becomes `serverResultIdResponse1`. The peer spawn ID in the object receive path becomes `inSpawnId`, which matches its existing log label "In SpawnId/PlayerId". I considered pulling the repeated cmd/version/time packing into a shared helper, since the code plainly asks for it. That would change the structure of several handlers at once, though, and I want a change where correctness is obvious by inspection. I am also leaving `serverSeedResponseVersion1` as the name for the string decoded from `data1[1..4]` in the receive handlers. That really is the server's version, so the name is close enough, and changing it would widen the change for little gain.

Each renamed local must be replaced everywhere inside its own block. That covers the declaration, the `dataLen1` sum, and every `Array.Copy` offset expression. The object publish sender matters most here: the name appears in two `dataLen1` computations, the second inside the trimmed-objects branch, and in four offset sums. If one occurrence is missed, the build fails, which is fine. The one silent risk would be renaming a variable into a name already in scope. Each handler declares these as locals inside separate blocks, so the new names should not collide. In the object receive path, `inSpawnId` is declared at the top alongside the other initializers and is distinct from the field `spawnId`, which the handler logs separately. I have to be careful not to confuse those two.

Log message strings stay byte-for-byte identical. Only the interpolated variables change. Whatever parses these logs should therefore see no difference. Packet layout, offsets and byte order are untouched because only identifiers change.

No new behavior needs a test. The useful check is a regression one. Packets built by each sender should match, byte for byte, what they produced before. That means command byte, then version, then timestamp, then for publish the spawn ID, length and objects. A spawn ID response should still set `spawnId` from bytes 5–8, and the object receive path should still hand the incoming spawn ID to the deserializer. A compile plus one round-trip against a mock server would confirm it.